The print-attachment view model no longer builds. The shared app-base library's message-type enum now names its warning level `Warn` instead of `Warning`. The "no default printer" warning still refers to the old name. It should compile against the updated library and show the same warning as before.

Today the print command checks `Task.DefaultPrintDevice`. If it is null or its Id is -1, the command shows a translated "No Default Printer is set for this task" message with `MessageType.Warning` and returns. The app-base API this code depends on has changed. The warning member is now `MessageType.Warn`. Across the view models, `EventResult.OK` is now called with an explicit `null` argument, and `NavigateTo` is now given a `NavigationType`. So this reference breaks the build even though the logic is fine.

The fix is to rename the enum member at this call site. I leave the translation key, default text, title and early return alone. Adding an alias back in the library would hide the migration, and the other view models are being updated the same way, so I move everything in step. I should still check the rest of this file for any other old-style `MessageType`, `EventResult.OK()` or `NavigateTo` calls. A test should pin down that a null device and a device with Id -1 both still raise a warning-level message and stop before printing.